The client's tracking-protection level enum goes only up to Extreme (4). The service now sends levels 5, 6 and 7 (basic, medium, strict). We need to accept these values so that tracking settings from the service are read, shown and sent back correctly instead of falling through as unnamed numbers.

Right now the TrackingSettingsLevel enum in Sollenix.Global.Model.Protobuf ends at Extreme = 4. Each value has an OriginalName attribute such as "TrackingSettingsLevel_extreme" plus EnumMember. The service-side TrackingSettingsLevel in Sollenix.Service.Models is gaining Basic = 5, Medium = 6 and Strict = 7. Until the global copy matches, a protobuf message carrying 5–7 parses into an unnamed integer. Anything that maps or switches on the named members will then mishandle it. I'm keeping the numbers and OriginalName strings identical to the service side so both definitions stay wire-compatible. I'm appending rather than renumbering so the existing 4 and below keep their meaning.

I'll follow the file's attribute order: OriginalName first, then EnumMember, one blank line between members. Code that maps between the two enums, or switches over levels for UI or settings, probably needs the new cases, and I still need to look at it. A test should round-trip each new value through serialization and check it keeps its number and its "TrackingSettingsLevel_*" name.